The dialogs' public data property is misspelled "SecuencieData", and every caller has to repeat the typo. It should be spelled SecuenceData on the transformer, transmission line and shunt dialogs, and at the call sites that set and read it. Several comments also give the wrong idea of how edits flow. They say the dialog writes into the very object inside the incoming Branch. PowerItem is a value type, so the dialog edits its own copy. The transformer setter also sets the same control twice. Behaviour should stay as it is; only the naming and the explanations should be put right.

The setter of SecuencieData stores the incoming Branch and then assigns its Item to the dialog's item field before filling the text boxes and combos. Each fill raises TextChanged or SelectionChanged, and those handlers write into item. On OK, the dialog builds a new Branch from item, and the caller reads it back through the same property. The doc comments describe item as "that object, not a copy". The cboCnn1 comment goes further and claims SecuencieData.Item is the same object as item. Because PowerItem is a Structure, assigning it copies it, so neither claim holds. That is also why btnOK_Click has to wrap item in a fresh Branch: the original Branch's Item never sees the edits.

The rename is mechanical, but the property is public and is used from the main window in the transformer, line and shunt handlers, so each of those sites has to change along with the three dialogs. I also want to search the rest of the project, including any XAML bindings, for the old spelling before I call it done. I am renaming outright rather than keeping an alias. An alias would leave the typo in place, and the callers are all internal.

For the comments, I am rewriting them to say what actually happens. In the transformer and shunt setters, the handlers write into item, which is a copy of the Branch's Item. In cboCnn1_SelectionChanged, the check compares against the connection type the dialog opened with, because changes to item never reach SecuenceData.Item. I am not changing that logic. The duplicated txtZt.IsEnabled = true line in the setter can go, since the second assignment does nothing.

There are no behaviour changes here, so a test only needs to confirm that nothing shifted. After setting SecuenceData with a Dyn PowerItem, editing the fields, and pressing OK, the caller should get a Branch carrying the edited values. The cboCnn handlers should still make their decision from the type that was passed in, not from later combo changes.